A packet handed to a session's send call can be lost when it is queued just as the previous send finishes. The completion finds the queue empty and stops sending, and the new packet then sits in the queue with nothing left to send it. Separately, a peer that sends a header announcing zero length should not break the receiving session. It should dispatch nothing and still notice when the peer closes. We want tests that pin both behaviours down so that every accepted packet reaches the peer.

The send path has a window between two events. A send completes, OnSent runs, and the completion checks the queue for more work. Meanwhile another thread's SendObject decides a send is already in flight and only enqueues. If the completion checks first and the enqueue lands afterwards, nobody starts the next send. Probably the "sending" state and the queue check are not decided together, so the fix has to make the completion and the enqueue agree on who sends next. Re-checking the queue once after clearing the flag is one way to do that.

The race is hard to hit by chance, so I want to force it. A session subclass holds the OnSent callback until a send that finds the queue full calls OnBlockSendBuffer. That handler releases OnSent and sleeps for 300 ms, which gives the completion time to see an empty queue before the blocked send enqueues. Setting nMaxQueueCount to 0 makes the second SendObject take that blocked path. SendObject still has to return true, and the server must receive PLAYBACK and then BACKUP in order. To inject this subclass, the shared Connect helper needs an optional client argument, so the change to the helper goes with this work.

For the zero-length header, I open a raw socket, send ten ASCII zeros as the header, wait briefly, and close the socket. The server session must still raise its disconnect event within the timeout and must have received nothing. A zero length should not be dispatched as an empty object, and it should not stall the receive loop. Probably the receive code needs to treat a zero length as nothing to dispatch and keep reading, so that it sees the close.